Backing up and restoring a game's data goes through several overlapping calls on the game object. Callers need one consistent pair of operations. Taking a named backup should copy only that game's own data files, with Bad Piggies using its own set. The backup should then be listed with its name, version and date. A game with no data should fail with an error. Restoring should put the backed-up files back on the device. A manually chosen file should be written back as the highscore or the settings file.

Right now OverwriteHighscore calls PrepareSaveData with the name "SAVE_DATA_PLACEHOLDER". It then calls SaveFile with pathToHighscore and SaveOptions.HighscoreData. When pathToSettings is not empty, it calls SaveFile again with SaveOptions.SettingsData. Finally it sets the presenter state to LoadMenuComplete. The save-slot presenter uses a different pair, SaveGame and LoadGame. So the same game object has two ways to take a backup and two ways to put data back, and they can drift apart in which files they handle. I want one operation that takes a named backup and returns a SaveResult, and one that writes a path back for a given SaveOptions and returns a bool. Every caller should use them: this method, the slot's save and overwrite, and both branches of its load.

Here I keep the same sequence, the same arguments and the same final state, and only swap the calls. The Async suffix on the two names is unclear, because both return their results directly. I call them synchronously, as the old calls were. Tests should check several things. A backup copies only the game's recognised files and appears in SaveFileLocator.FetchSaves with the right name, version, date and path. Bad Piggies takes its own files. An empty game fails with a non-null error. Restoring brings the old file contents back. Overwriting a slot keeps its name but holds the newer data.